When the tutorial brings the set-aside sims back, the idle state machines created for them are simply dropped instead of being released. They linger as undisposed resources after the family returns. They should be cleaned up properly at that point, and the comment describing their lifetime should be accurate.

Sims taken out of the household for the tutorial are reset, removed from the household, have motive decay frozen and are pulled from the world. Each keeps an idle state machine, tracked in sSimIdleMachines. In the later cleanup, the code checks that sSimIdleMachines is non-null and then just sets it to null. Every StateMachineClient in the collection stays alive and undisposed. Dropping the reference does not release what the machine holds, and these are probably engine-backed animation resources.

I'll go through sSimIdleMachines inside the existing null check and call Dispose on each machine before clearing the field. That keeps the null guard and the order unchanged. I'm also changing the comment where the sims are removed: the machine lives until the family is brought back, not until the tutorial ends, which matches where the disposal actually happens. It still needs a look whether any sim can still be using its machine when this runs. A test should confirm that every machine in the collection gets disposed exactly once, and that the field ends up null.